The ADB device scanners set their user-warning code from a bare literal 7, both at declaration and again in Start(). Nobody can tell what 7 means, and it can drift from the event enum that defines warning codes. The starting value should be tied explicitly to the named warning event.

Right now ScanGoogleAdbDeviceCallback sets m_Notify_User_WarningMessage to 7 in the field initializer. Start() resets it to 7 on every call, and only a call made while m_KeepScanning is false goes on to the native environment check. The literal is probably meant to be the first warning value of ADBDeviceEvent, Warning_START. As an unexplained number it reads as arbitrary. If the enum is ever renumbered, this starting code would quietly point at the wrong event. I'll cast ADBDeviceEvent.Warning_START to int in both places. I'm keeping the field an int rather than retyping it to the enum, so that other code reading or comparing it as an int is unaffected.

The same literal appears in the BRIVERIA scanner's field and Start(), so that class gets the identical edit. I still need to check that Warning_START actually has the value 7, so behaviour stays unchanged. A test should assert that after construction and after Start() the field equals (int)ADBDeviceEvent.Warning_START for both scanners.